In the power-supply form, each of the four load paths (B, C, D, E) shows an information dialog and, when the user clicks OK, starts its Excel-output background worker. If the user triggers the same load again while the earlier run for that path is still working, the start call throws InvalidOperationException, which is a crash or an unhandled error the user has to deal with. A repeated load request during an active run should be quietly ignored, not throw, so the current export can finish normally.

Today each handler reaches the point where the dialog result is OK and calls RunWorkerAsync on backgroundWorker1B, 1C, 1D or 1E with no check. The comments already say it: RunWorkerAsync throws InvalidOperationException when the worker is still busy from an earlier load. So a second request that arrives before the first export completes blows up on that call.

The simplest fix that matches what the code already documents is to check the worker's IsBusy before starting it, and skip the start when it is true. I prefer this to wrapping the call in try/catch for InvalidOperationException, because the busy case is foreseeable and IsBusy states it directly, and a catch could hide other causes of that exception. Cancelling the running worker and restarting it is also possible, but that would discard an export already in progress, and the code gives no sign that this is wanted. The check goes in all four places so the paths stay consistent, and I'll rewrite each comment from "throws" to "skipped" so it describes the new behaviour.

One edge: when the start is skipped, the user has still clicked OK on the information dialog and gets no feedback that nothing new started. That is acceptable for now, since the running export carries on. IsBusy is read on the UI thread, the same thread that starts the worker, so there should be no race between the check and the call. A test should start one of the workers, request the load again while it is busy, and confirm that no exception is thrown and the worker runs only once. Then it should confirm that after the run completes, a new request starts the worker again.